When the add-in picks part or assembly mode, it compares the active document's type to the bare numbers 1 and 2. Readers need comments to know what those numbers mean. The check should state the SolidWorks document types directly, and the current behaviour must stay exactly as it is.

Right now the code calls modelDoc.GetType() and compares the integer it gets with literal 1 and 2. A comment explains that 1 is a part and 2 is an assembly. For a part it sets ReceivedOptionsForReading.IsThisPartMode to true and IsPartUICollapsed to false. For an assembly it does the reverse. Every other type, a drawing for example, leaves the mode alone. Nothing is broken, but the magic numbers can only be understood through the comments, and comments drift.

I'll compare against (int)swDocumentTypes_e.swDocPART and swDocASSEMBLY. Those names carry the meaning themselves, so the comment can shrink to the note about other types. I'm keeping the cast and the integer comparison rather than changing the shape of the branch. Those enum members should equal 1 and 2, so behaviour stays the same, but I'll confirm that. I'll also check that the enum's namespace is already imported in this file. If anything is tested, it should be that a part, an assembly and a drawing each still set or skip the mode as they do now.